The status tab crashes in two cases: when no status list has been loaded yet and the user changes the status or comment selector, and when the status selector's value ends up past the last status. The selectors should stay safely within the loaded statuses and do nothing until some are loaded.

When a status list arrives, the update code clamps numSelectStatus.Value to statusList.data.Count and then sets Maximum to Count - 1. The clamp is off by one. A value equal to Count is never lowered, and it still indexes one past the end of data. On top of that, numSelectStatus_ValueChanged and numSelectComment_ValueChanged index myStatusList.data without any check. That throws whenever a selector fires before any list has loaded. Setting numSelectComment.Value inside the status handler can also fire the comment handler.

I'll clamp against Count - 1 so the clamp matches the Maximum. I'll also put an early return on myStatusList == null in both handlers, the same guard buttonLike_Click and buttonAddComment_Click are getting. An empty data list would make Count - 1 negative, and that case probably still needs a look. A test should load a shorter list while a high index is selected and check that the value lands on the last valid index. It should also change either selector before any load and check that nothing throws.